In the map editor, "Duplicate" on a road, line or area places the copy far from the original, or in the wrong spot, instead of just below and to the right of it. A duplicate should always land 30 units right and down of its source, whatever kind of element it is.

Today the duplicate handler copies the element's XAML and calls PasteElement at Canvas.GetLeft and Canvas.GetTop of the source plus 30. That only works for elements placed by Canvas.Left/Top. PasteElement puts a road, line or area's first point on the given point and centres everything else on it. Polylines, Polygons and LineGroup canvases probably keep their geometry in Points rather than in Left/Top, so those values are probably NaN or unrelated to where the shape is drawn.

So the reference point has to match what PasteElement anchors on. For a Polyline or Polygon I use Points[0]. For a Canvas tagged "LineGroup" I use Points[0] of its first child, if that child is a Polyline. For anything else I use the centre of GetElementBounds, then add 30 to both coordinates. Edge cases: an empty Points collection, or a LineGroup with no children, would throw. A test should check that each element type's duplicate sits exactly 30 units right and down of its source.